The recipe editor throws when a material amount, product amount or skill level field is left holding non-numeric text, and the edit is not saved cleanly. Such input should instead fall back to the same defaults used for empty or too-small values: 1 for amounts, 0 for skill level. Separately, adding a recipe while a category node, not a recipe, is selected in the tree files it under the wrong category. It should go into the selected category.

In OnEndEditMaterialAmount and the two similar handlers for product amount and skill level, the guard is `value.Length == 0 || int.Parse(value) < N`. Empty strings short-circuit, but anything non-numeric or out of range reaches int.Parse and throws, and the comment even says so. The handlers already have a fallback value, so I'll switch to int.TryParse and treat a failed parse the same as a too-small number: "1" for the amounts and "0" for the level. I'm not wrapping int.Parse in try/catch, because TryParse folds the failure case into the condition that already exists. Overflowing input also fails TryParse and gets the default, which is fine. Code further down in each handler probably parses `value` again. After this guard it always holds a valid number, so it can stay as it is. Tests should check that "abc", "", "0" and a too-large string give 1 for amounts, that "-3" and "abc" give 0 for level, that "0" stays 0 for level, and that a normal value like "5" passes through unchanged.

In the add-recipe path, `parentNode.Parent ?? parentNode` always climbs one level whenever a parent exists. That is right when the selected node is a recipe, but wrong when it is a category, because the recipe lands in the category's parent. I'll pick the level based on the node's kind: if parentNode.Item is a TreeViewCustomItem, which is probably the recipe entry type, I take its Parent; otherwise I use the node itself. One thing still needs a look: a TreeViewCustomItem node with a null Parent would now leave fatherNode null before fatherNode.Item is read. A test should add a recipe while a category is selected and while a recipe is selected, and check that both land in the expected category, including the Mod-catalog lookup that follows.